The rival boss's foe check stores the target body's team in a one-letter local named `o`. That name says nothing, so the team comparison is harder to read and review than it should be. Give it a descriptive name and leave behaviour exactly as it is.

Right now the end of the foe test reads the body's team into a local called `o`. If there is no teamComponent, it falls back to (TeamIndex)(-1). It then returns true only when that value differs from the rival's `team` and is neither TeamIndex.None nor TeamIndex.Neutral. The comment just above explains the missing-component case, but `o` gives no hint that it holds the candidate body's team. Because the rival's own team sits in the same expression, it is easy to mix up which side is which.

I'm renaming it to `bodyTeam` so the comparison reads as the body's team against the rival's team. I'm keeping the ternary with the -1 fallback as it is. Folding it into the return expression or adding a helper would change the shape without helping readability. The rename is local, so nothing else has to change. A test would only need to confirm that the results stay the same: a body with no team component, same-team bodies, and None/Neutral bodies.